The settings screen lets players cycle the steering option but offers no way to choose how throttle is controlled. Players need a throttle option that cycles on click, is saved to preferences, and previews its on-screen button. The steering cycle probably gains a step as well.

Today the settings test opens the menu, goes into settings, and clicks the steering control at 330,80 once. That click stores 13 in the _kSteerOption preference and the screen draws "1". With the new throttle setting, the steering cycle apparently has one more step before it reaches 13, probably because the starting value or the order changes. I have to check the real sequence in the settings code and not just guess. The throttle option should follow the same pattern as steering: a clickable control that advances a stored integer, so players find it where they expect.

I want the test to pin down a few things. The steering control needs two clicks to reach 13. Three clicks on the throttle control at 140,180, plus a settle step, should store 21. The screen should then draw the leftBtnStyle button with the 0.4f argument, which probably means a dimmed or partly transparent preview. After that, the existing back-navigation checks to MainMenu still have to pass.